The GUI hierarchy element classes keep their manager reference in a field named `uq`. The name says nothing about what it holds, so the code that builds child elements and passes the manager down is hard to read and maintain. The field should have a clear, descriptive name.

In this data sheet class, the item-creation path calls `this.uq.CreateUIElement` to build each `dataItem_N` child. It then passes the same reference to the child through `SetManager`. The `SetManager(GUIHierarchyManager)` override stores its argument in `uq` and then calls the parameterless `SetManager()`. The field clearly holds the `GUIHierarchyManager`, yet its name `uq` does not show that. Renaming it to `manager` makes these calls read naturally. Adding a wrapper property would only leave two names for one thing.

The field is probably declared on a shared base such as `GUIHierarchyElement`. Renaming it there means every subclass that touches it has to switch over in the same pass. That includes the popup menu, the layout data item and the control bar, plus any other subclasses I still need to check. Otherwise the build breaks. Behaviour should not change. A test should confirm that a created data item gets the same manager as its parent sheet and keeps its `dataItem_` index name.